Under Mono, the dashboard flow and table layout controls end up with a Controls collection that has no layout attached, so adding panels or item containers does not go through the layout as it should. Mono builds the collection inside the base Control constructor, before our constructor has stored the layout. The layout must be attached on Mono as it is on .NET. The flow layout's resize-edge logic also needs to use the renamed resize values of DragType.

Today DashboardFlowLayoutControl stores the ILayout in _layout in its constructor, and CreateControlsInstance returns a new DashboardLayoutControlCollection(_layout). On .NET the collection is probably created lazily, after the field is set, so this works. Mono calls CreateControlsInstance from inside Control's constructor, which runs before our constructor body. At that point _layout is still null, so the collection keeps a null layout for the life of the control. DashboardTableLayoutControl has the same problem with its DashboardTableLayoutControlCollection.

I can't make the field available any earlier, because the base constructor always runs first. So I'll split the work in two. CreateControlsInstance passes only the owner, `this`, through a new internal constructor on each collection that forwards to base(owner). Then the control's constructor, once _layout is set, casts Controls to the concrete collection and assigns the layout through an internal write-only Layout property. The order now works on both runtimes. The remaining gap is any Add that happens inside the base constructor, which would still see a null layout. I doubt one happens, but it is worth a check.

In the same file, CanDrag builds its allowed edges from the flow direction and RightToLeft. It now has to use ResizeTop, ResizeBottom, ResizeLeft and ResizeRight in place of the old member names, with the same mapping as before: BottomUp gives top plus the mirrored side, RightToLeft gives bottom plus the mirrored left/right, and the default gives bottom plus the mirrored side. A test should construct each control and check that Controls carries the layout. It should also check CanDrag for every FlowDirection with RightToLeft both Yes and No.